The USB router service is unreliable when several clients use it at once. Calls that start monitoring an interface and calls that send messages can hit the shared map of interface-to-connection-manager from different threads without coordination. This can corrupt the map, throw exceptions, or create a duplicate manager for the same interface. Concurrent monitor and send requests should behave correctly, with each interface still getting exactly one manager, and without making message sends slower than needed.

MonitorInterface checks `_usbConnectionManagerMap.ContainsKey` and then, when the key is missing, builds a USBConnectionManager, wires its events, adds it to `_usbConnectionManagerMap` and `_connectionSubscriberMap`, and starts it. SendMessage does its own `ContainsKey` and then indexes the map. Nothing coordinates these. If two MonitorInterface calls for the same GUID overlap, both can pass the check. The second `Add` would then throw, or a second manager could already be running. A send that races with an add reads a Dictionary while it is being mutated, which Dictionary does not support.

I'll lock on `_usbConnectionManagerMap` itself, since it is private and is the state being guarded. In MonitorInterface the whole check-and-create block goes inside the lock, so the check and the add act as one step. `_connectionSubscriberMap` is updated under the same lock. Other places that read it probably need a look to see whether they should take the lock too. In SendMessage I only hold the lock long enough for a `TryGetValue`. After that I call `manager.SendMessage` and the 10 ms `Thread.Sleep` outside it, so one slow send doesn't block monitoring or sends on other interfaces. A ConcurrentDictionary would also be possible, but it wouldn't make the check, subscriber-map add and Start atomic. Holding the lock across `manager.Start()` is acceptable as long as Start doesn't call back into this class synchronously. I should confirm that.

A test should fire many parallel MonitorInterface calls for one GUID and assert that no exception is thrown and only one manager exists. Another should interleave sends with new monitor registrations and check for no exceptions.